LookPointElement and MapElement each carry their own copy of the same logic for tinting child renderers and putting back their original colours. Any fix or tweak to the tinting has to be made twice and can drift apart. One shared behaviour is wanted, with no visible change in colours.

Right now ManageColors in LookPointElement collects the child renderers with GetComponentsInChildren the first time it runs. It saves each material colour at that moment, then sets green or red, or the saved colour for any other string, and skips null renderers. UpdateColors in MapElement repeats the loop word for word, choosing red, yellow or the original colour instead. I want the caching and restore loop in one plain helper class that each component holds as a field. It takes the owner component and a nullable Color, and null means "restore". I choose this over a shared MonoBehaviour base class because these components may already need their own hierarchy, and a plain object is less invasive.

Edge cases stay as they are. Originals are captured on the first call only, so whatever colour the renderers have then counts as the original. A renderer destroyed later is skipped. The ternaries need a (Color?) cast so that null fits. A test should check that green, then red, then an unknown string restores the colours from before the first tint.